After I drag a band's handle on the dynamic equalizer diagram, the band that was moved should stay the current band. It should keep its focus colour after release and match the band the diagram holds for that index. Today the current band can drift away from that entry, so the highlight and later edits probably act on the wrong object.

During a drag, the move handling writes the clamped frequency (20 to 20000) into `CurrentMoveParam.Freq` and pushes it into `SectionCollection[CurrentMoveParam.Index].Frequency.Value`. It then refreshes bypass from the band's Enable value and raises a bubbling change event. `CurrentMoveParam` is meant to be the band whose handle was last pressed, and `DrawGainPoint` uses it for the focus colour. Nothing ties it back to `_mBpFilter` after the update, though. If the entry at that index is a different instance, or gets replaced along the way, `CurrentMoveParam` is stale. The focus check then probably fails, and the bypass refresh touches the wrong object.

I will re-point `CurrentMoveParam` to `_mBpFilter[CurrentMoveParam.Index]` right after the value writes and before the bypass refresh and event. Comparing by `Index` inside `DrawGainPoint` would fix only the colour, not the other users of the field. The index comes from the pressed band, so it should be in range, but I still need to check that `_mBpFilter` is never resized while a drag is in progress. I will also reword the doc comment to say it is the band that only a new press changes. A test should drag a handle and release it. It should then assert that `CurrentMoveParam` is the same reference as `_mBpFilter[index]` and is drawn with the focus colour.